After a race, the results screen and the achievements read the local player's finishing position from the first slot of the finishing positions. That slot holds whichever player sits at index 0, which is not always the local player. Then the local player can see the wrong place and unlock, or miss, achievements based on another player's result. The local player's position must come first, followed by everyone else's.

At present `FillResults` walks `players` in index order and stores each player's index in `playersSortedByPos` into `results.FinishingPositions[i]`. The results screen and achievements, as described above, treat slot 0 as the local player. That only holds when the local player happens to be `players[0]`. The score is computed separately from `playersSortedByPos.IndexOf(localPlayer)`, so the score is right even when slot 0 is not. That is a mismatch. I would rather fix the order the array is filled in than change every reader. So I get `localPlayer` up front, copy `players`, remove the local player and insert it at position 0. The others keep their relative index order. Then I derive `PlayerScore` from `FinishingPositions[0]`, so score and displayed position cannot drift apart. The doc comment needs updating to describe the new ordering.

Edge cases: if the local player is already at index 0, the output is unchanged. With a single player, the list is just that one entry. If `GetLocalPlayer` could return null, `Remove` would do nothing and null would be inserted, so `IndexOf` would give -1. I assume it never returns null once a race has finished, but that is probably worth confirming. A test should place the local player at a non-zero index and check two things: slot 0 holds its position, and the remaining slots follow the other players' index order.